The numeric conversion functions are full of explicit casts that restate a conversion C# already performs implicitly, such as `(Double)IN` on an `Int64` in LINT_TO_LREAL. This is noise that style analyzers flag. It should go, with every result and ENO value staying exactly as it is.

In LINT_TO_LREAL, both `__Process` and `__Process_ENO` write `(Double)IN` for an `Int64` input. The widening from long to double is an implicit numeric conversion, so the cast adds nothing. The compiler emits the same conversion either way, and rounding is identical. 2^53+1 still becomes 2^53, so the summary comment and the 2^53 bound in `REAL_VALUE_MAX` stay accurate. I am dropping only casts where an implicit conversion exists, not narrowing ones like `(Byte)` or `(UInt32)` on rounded doubles.

The same cleanup applies across the sibling conversions. Examples are LWORD and WORD to LREAL, the `IN <= (Double)UInt16.MaxValue` style bounds, and the byte-to-ushort or uint widenings. Those `checked(...)` wrappers become trivial, which is harmless. A test should pin that 2^53+1 still returns 2^53 and that ENO results for boundary inputs, such as the UInt64.MaxValue comparison, are unchanged.